Adding a user-related record through the data access layer inserts the row, but the caller gets no identity value back. Callers need the new row's generated ID right after insertion, for example to link related records, without having to run a separate lookup.

The Add method builds an INSERT statement with a StringBuilder. The statement covers UserID, the tax, rebate and score totals, belongsAgent, OtherOperator and the Recommend* fields. It runs through an Enterprise Library Database command with in-parameters. Nothing in the SQL asks the server for the generated key, so whatever the method returns cannot be the new identity. My fix is to append a second statement, ";select @@IDENTITY", to the same batch, so the key comes back in the same round trip.

SCOPE_IDENTITY() would be the stricter choice, because @@IDENTITY can pick up a value from a trigger insert. I'm staying with @@IDENTITY to match how the other DAL classes probably do it, though triggers on this table still need a check. Appending the select is only half the job. The method must run the command with ExecuteScalar rather than ExecuteNonQuery, convert the result to int, and handle null. The return type and its callers need a look too. A test should insert a row and confirm the returned ID matches the stored record.